When a tracked run is deleted and replaced by new curves, openings should follow the new curves that lie on the old run's axis, such as split pieces. Today those pieces are not recognised while crossing runs are mistaken for pieces, so openings get reassigned to the wrong element.

For each deleted id we look up the OpeningIdReference and build an unbound Line from its StartPoint and Direction, then intersect it with the created curve. Today we treat SetComparisonResult.Overlap as "the new curve lies on the old axis". That reading is wrong. A bounded curve lying entirely on an unbound line comes back as Superset, Subset or Equal. Overlap means the two meet at a point, which is the crossing case. So the branch fires for crossing runs and skips the real pieces of the deleted run, and the opening ids end up attached to the wrong element.

I'll store the comparison result once. Then I'll accept Superset, Subset or Equal and treat Overlap as a crossing. I'm accepting all three rather than only Superset because I'm not fully sure which one Revit returns for a bound curve against an unbound line. I'll also fix the comment so it no longer says Overlap means the new curve lies on the old axis. The intersects output stays unused.

A test should split a run into collinear pieces and confirm the openings carry over to those pieces. It should also add a perpendicular run crossing the old axis and confirm it picks up none of the openings.